In the salary screen, the "Ngày chi" (pay date) on the add/edit salary dialog can be switched on by ticking the small check box at the left of the date picker. When a user ticks it with the mouse and saves, the salary is not stored with today's date as the pay date. It should be, because the pay date records when the money went out. The related empty-date cases, such as a branch's opening date, should keep showing no date and saving nothing.

The pay date on frm_Salary_AddEdit is a DateEdit named date_NgayChiTra that wraps a DateTimePicker with a check box. Ticking that box with the mouse probably changes the inner picker's checked state without the wrapper seeing a value change. When the dialog saves, DatePay in t_salary is then left empty or holds some other date instead of today. The fault most likely sits in how the DateEdit wrapper follows the inner picker's check state, so it probably has to listen to the mouse tick itself and not rely only on the value changing. I still need to look at that wrapper before deciding exactly where the fix goes. Whatever I change there must keep an unticked or empty date showing blank and saving as DBNull, which the branch opening-date test pins down.

The test should act the way a user does. It opens the salary screen and selects the new employee's row in gridView_Employee. It clicks btn_Add_Salary_Click and, when the dialog is shown, clicks at the check box position on the inner picker: 10 pixels in, half the height down. Setting a property directly would skip the real event path, so the click matters. It then saves and reads DatePay back for that EmployeeID, comparing its date part with DateTime.Today. A null or non-date value has to fail the comparison, not throw.